The stop-scan confirmation on the scan progress page checks the scan and engine states by names that no longer match the values the rest of the AV client now uses (Scanning, Paused, Initialized). The prompt should close on its own as soon as the scan stops scanning or the engine stops being initialized, the same way the tray stop button behaves.

Today `UpdateScanningState` cancels the stop request when `StatusInfo.ScanState` is not `AvOnDemandScanState.Active` or `StatusInfo.EngineState` is not `EngineState.Running`. The other AV presentation code (scan workflow, recover-files workflow, tray stop button, context menu) is moving to `Scanning`, `Paused` and `Initialized` for these checks, so this one should match. The cleanest fix is to compare against `Scanning` and `Initialized` directly, with the same "not equal, so cancel" shape the tray stop button uses, rather than adding a separate mapping. I am keeping the existing behaviour that any state other than Scanning, including Paused, closes the prompt.

While here, the bag holding the two `Bind` subscriptions is created with capacity 1 but given two entries. Whether it grows past that still needs a look, so I size it to 2 and add each binding explicitly. The using declaration still disposes both when the method returns. A test should check that the prompt stays open while the scan is Scanning and the engine is Initialized, is cancelled when either changes, and gets no callbacks once closed.